Two tests that open the normative help hint window ("Indicazioni di compilazione") currently just hide it when they finish. The hidden window stays alive as a singleton and can cancel its own closing, which can block Application.Exit in a later test. These tests need to leave nothing behind that affects other tests.

Right now both help-window tests end by calling Hide on the form, in one case the local finestra inside a finally block and in the other the aiuto instance after reading its text and visibility. Hiding leaves the form alive and still referenced from FrmHelpNormativo's private static field singletonFrmHelpNormativo. A hidden hint window cancels its closing, so a later test that calls Application.Exit can be stopped by this leftover form. I don't want to change how the form behaves in the application, since cancelling close to hide is probably intended for the user.

So in the tests I'll add a small static helper that reaches the singleton field by reflection, disposes the form if there is one, and sets the field back to null. That way the next test that asks for the window gets a fresh instance instead of a disposed one. The null-conditional covers the case where no window was created. In the second test I capture visible and the text before cleaning up, and the asserts read only those saved values plus Intestazione. Intestazione is a property on the disposed form, so I should check that it still reads correctly after Dispose.